The PowerBuilder implementation class for n_sys_basesqlsrv does not fit with the rest of the assembly. The public .NET wrapper layer expects its implementation type to be called c__n_sys_basesqlsrv, alongside c__n_cst_sql and c__n_ext. The class is still declared under the plain PowerBuilder name, which is also the wrapper's name. It also imports a block of MITARO.SQ namespaces it does not need. The assembly should build cleanly, with each wrapper resolving to its implementation, and PowerBuilder code should still see the object as n_sys_basesqlsrv.

Today the class is declared as internal n_sys_basesqlsrv, deriving from n_cst_sql. It has a PBEvent method also named n_sys_basesqlsrv that returns c.ok, a parameterless constructor with the same name, and an explicit conversion from PBAny. That conversion rebuilds a fresh instance from a PBUnboundedAnyArray and otherwise casts v.Value directly. A method with the same name as its enclosing class is not valid C#, and here it also collides with the constructor's signature. The public wrapper n_sys_basesqlsrv creates and casts to c__n_sys_basesqlsrv, so nothing currently supplies that type.

I will rename only the C# type to c__n_sys_basesqlsrv. That covers the class declaration, the constructor, the conversion operator's target, the local instance it builds and the direct cast. The PBGroup attribute keeps "n_sys_basesqlsrv" and the PBEvent keeps its name, so the runtime still knows the object by its PowerBuilder name. I am not inventing a fresh naming scheme or moving the class into another namespace, because the wrapper code already uses the c__ convention for c__n_cst_sql, c__pfc_n_cst_sql and c__n_ext. Following it keeps the generated code uniform. The MITARO.SQ using directives go away. The file keeps the PowerBuilder and DataServiceZentenor.CS.Code imports.

The same rename has to reach every C# reference to these types. n_mwi_securitymgr now derives from c__n_sys_securitymgr, and static calls go through c__sqdataserviceamor3. Classes that derive from n_sys_basesqlsrv, such as n_sys_sqlsrv, probably need the same treatment and still need a look. The wrapper's check of GetType().Name against "n_sys_basesqlsrv" reads the wrapper's own name, so it is unaffected. A test should confirm that the wrapper's default constructor yields a c__n_sys_basesqlsrv. It should also cover the PBAny conversion both ways: an unbounded any-array that fills gives an instance, one that does not gives null, and any other value is cast directly.